The random-move helpers in the expert computer opponent's game manager are hard to read. Both random-selection routines walk the board with loop variables called index1, index2 and index3. These names say nothing about whether a number is the stone's current place or the place it is moving to. RandomInnerFun reuses index1 for something unrelated, a position in the stone array. Anyone reviewing or fixing the AI's move choice has to trace every use to understand it. The names should make clear what each value means, and the AI's behaviour must not change at all.

RandomOtherThanStonesClossingOtherMillsAndStonesClossingOtherMills and RandomOtherThanStonesClossingOtherMills work the same way. Each starts at a random board place from Random.Range(1, 25). While forCounter stays at or below 25, it looks for a place holding a computer stone that meets the rule filters. The first routine also requires CheckStoneMillRemovable. It lights up the reachable places with ShowAvailabePlaces and picks the first PlacesGO entry whose SpriteRenderer color is Color.white. It then hands both numbers to RandomInnerFun, sets GoToSmoothMoving and returns 1. If nothing fits, the routine wraps from 24 back to 0 and keeps going. When forCounter reaches 25 it resets forCounter to 1, clears the highlights, moves SwitchPriority on (to 2 in the first routine, 3 in the second) and returns 0.

The logic is fine; the names are the problem. index1 is the source place number. The inner loop counter is the destination place and is called index2 in one routine and index3 in the other, for no reason. Inside RandomInnerFun, index1 is something else again: an index into StonesGO, used to find the GameObject whose name matches aValue. The same name means a board place in one method and an array slot in the next, which is a trap for whoever reads these next.

I'll name the outer variable PlaceNo and the inner one TargetPlaceNo in both routines, so the two stay visibly parallel. RandomInnerFun's loop counter becomes a plain i, since it is just an array index and not a board concept. I thought about also renaming aValue and iValue in RandomInnerFun. The variables are what trip readers up, and keeping this to local variables means nothing outside these methods can notice. So I leave the parameters, the method names and their spelling alone. Fixing the misspelled method names would touch every caller and belongs in a separate change.

Since this is rename-only, the main risk is missing an occurrence or catching something by mistake. In the first routine, every index1 inside the condition must become PlaceNo: in PlacesKeys, CheckStoneMillRemovable, IsThisStoneCloseOtherMill, IsThisStoneCanMove, ShowAvailabePlaces, the wrap-around check and the final increment. A missed one would not compile because the name would no longer exist, so the compiler catches most slips. A wrong swap inside the call RandomInnerFun(PlaceNo, TargetPlaceNo) would still compile, though, so I need to keep the argument order as it is. Source place goes first, target second, matching aValue and iValue. Nothing else changes: the bounds, the `== 24 && forCounter < 25` wrap, the `>= 25` exit and the SwitchPriority values.

Because all these are locals, other parts of the partial class ExpertComputerVSGameManager should not need edits. forCounter, PlacesKeys, PlacesGO, StonesGO, ChoosedPlace and ChoosedStone keep their names. I should still search the rest of the class for other routines with the same index1/index2 pattern. Leaving them alone is acceptable but inconsistent, so they are probably worth a follow-up.

For verification, a test should show that behaviour is identical before and after. With a fixed Random seed and a known board state, each routine should return the same value. It should also end with the same ChoosedStone, ChoosedPlace, PlacesKeys entries (EmptyWILLBEMOVED at the source, Comp at the target), GoToSmoothMoving, forCounter and SwitchPriority. A board where no computer stone can move should confirm the fallthrough still returns 0 and advances SwitchPriority as before.